The profile popups still identify themselves through the old `BriterenProfileScene.Type` names. That scene's popup identifiers are being consolidated under one naming scheme, so the invite list has to use it too. Otherwise it falls out of step with the other profile popups, and may not even build.

Right now the invite list does two things with the scene's popup identifiers. It returns early unless `Profile.GetOldType()` equals the FACEBOOK_FRIEND_DIALOG value. When it closes, it calls `TapPopUpButton` with PRINCESS_STATUS to go back to the status popup. Both names belong to the `Type` enum. The profile popups are moving to `BriterenProfileScene.POPUPTYPE`: the SNS popup, my-status, and name change all switch the same way. So the friend dialog here becomes `POPUPTYPE.INVITE`, and the status return becomes `POPUPTYPE.MY_STATUS`. Keeping the old names as aliases would be the other option, but then two enums would both describe the same popup state.

The guard matters because my-status sets the current popup to INVITE when an SNS name already exists. If this file compared against a different enum, the close path would silently never run. Other parts of the project still need a look for any remaining `Type` references. A test should open invite from my-status, close it, and check that it returns to MY_STATUS.